Each proto namespace currently has its own copy of the Gid message: Rules, Alarms, and a global one used by queries. That means identifiers cannot be passed between rules, alarms and queries without converting them. We want one shared Gid type used everywhere, so identifiers interoperate directly.

Right now this rules message has a watchlist_gids list typed as Pb.CmnSys.Rules.Gid. It is a readonly, get-only list that deserialization appends into. Sibling rule messages have the same problem: their device, web, map and access-control gid lists also use the Rules-local Gid. Alarms use Pb.CmnSys.Alarms.Gid, and the query type uses a global Gid. Because these are distinct CLR types, handing a gid from one area to another needs manual copying. I'm pointing every reference at a single Pb.CmnSys.Gid. I'm not adding conversion helpers between the copies, because those would spread boilerplate everywhere.

The wire format should stay the same. ProtoMember(1), the field name and DataFormat.Default are unchanged, so existing payloads should still decode, provided the shared Gid's field numbers match the old per-namespace definitions. That still needs checking. The per-namespace Gid classes probably get deleted, so any callers that construct Rules.Gid or Alarms.Gid directly must be updated. A test should round-trip watchlist_gids through serialization and confirm that bytes produced by the old type decode into the shared one.